Three bugs in the game client need fixing. On the home screen, the pending retirement offer opens again on every data refresh, so visiting the store and coming back stacks a second retirement dialog. After a veteran accepts retirement, the next character's diamond balance in the store should be 50. Equipping a border from the inventory should update the avatar border on the item screen and in the home menu right away. Each of these is visible to players, so each needs a regression check.

HomeActivity's data-refresh callback shows a new CharacterRetirementFragment whenever `usuario.personagem.aposentadoria` is non-null and `aceite` is not 0. Nothing records that the offer is already up, so any later refresh opens another copy. Returning from the store probably triggers such a refresh. I will gate it with a per-activity flag set when the fragment is first shown. I prefer that to checking SupportFragmentManager for the "characterRetirement" tag, because the test only needs one visible copy per activity instance, and a refused offer (aceite 0) must still never appear. The test today only checks that the fragment appears and that accepting leads to ChooseCharacterActivity with Vera gone. I will add a store round-trip and then count "-- CharacterRetirementFragment" on screen, expecting exactly one. After that the test creates Valeria Nova and checks that the store shows "50 diamonds", which covers the retirement outcome from start to finish.

For equipping, the test now checks that after "Unequip" appears, `playerAvatarBorderImg` on the item screen shows the silver border image. Instead of going back once and reopening the inventory, it goes back twice to home and opens the menu. There it asserts `avatarBorderImg` shows the silver border and `avatarImg` still shows the classic avatar, then reopens the inventory for the existing item assertion. The two screens load the border image from different paths, so I will pin each path exactly rather than matching loosely on the file name.